The basket view model is hard to read because many locals carry throwaway or misleading names. Examples include `p` for both a store basket item and a product, `obj`, `a`, and a local called `_messenger` that looks like a field. There is also a PascalCase local `SelectedStudent`, a `donationModelGet`, and local functions named `Do` and `action`. Anyone reading the purchase-limit, donation-amount, fund-adding and basket-reload flows has to decode each name first. Please give these locals names that say what they hold or do. Behaviour must stay exactly the same.

Several flows in this view model rely on names that tell the reader nothing. `BasketItemSelectedCommand` and the item-removal callback both match `item is StoreBasketItem p`. The donation branch of the navigation handling reuses `p` for a `Product` found by `ProductKey`. `UpdateInvoice` builds a command whose parameter is `obj`. The last-line-item flag hangs off `is var a`. The fund-adding command resolves the messenger into a local named `_messenger`, so it reads like an injected field. It also builds a list called `amount` and then assigns it to `basketItemAdd` for no reason. The basket reload defines local functions `Do` and `action` and passes them to `DoApiWorkAsync`, with a comment that refers to them by those vague names.

None of this is a bug. The cost is comprehension, and these are exactly the spots with subtle rules. Examples are the `QuantityAvailableToStudent != -1` check, the lifted `cartQuantity <` comparison that refuses the increase when the sum is null, the MinSetPrice/MaxSetPrice bounds where 0 means unbounded, and the `AmountModified == -1` remove-only case. A reader has to keep decoding `p` and `donationModelGet` while following them.

I'll keep this to plain renames and not restructure anything. The names follow what each value is. `storeItem` matches the pattern variable already used in the `BasketItems` lookup lambda. `product` is for the donation product, `tappedInvoice` for the command argument, and `lastItem` for the flagged line. The local messenger loses its underscore, `SelectedStudent` becomes camelCase `selectedStudent`, and `donationModelGet` becomes `donationModel`. For the reload I'll name the local functions after their roles: `LoadBasket` does the `GetBasket` call, and `OnBasketLoaded` handles the task result. The comment next to the `DoApiWorkAsync` call gets updated to match. The only non-rename is folding the `amount` list into `basketItemAdd` directly. That removes an alias and sends the same list object to `AddMealPaymentBasketItem`.

The main risk with renames in C# is scope collisions. In `BasketItemSelectedCommand` a `Product product` local already exists, so the pattern variable can't be called `product`. That is why `storeItem` fits there. In the donation branch, the new `product` local and the lambda's `storeItem` pattern variable share a method, and I need to confirm that nothing else named `product` is in an enclosing scope. The same goes for `storeItem` in the removal callback. The `householdStudent.Where(p => ...)` and `BasketItems?.Where(p => ...)` lambdas keep their `p`. Those are short lambda parameters and don't clash with anything renamed. The `var donationModel = new DonationModel()` followed by `TryGetParameter(..., out donationModel)` keeps its current semantics. The initial instance is still overwritten by the out parameter, so the null check afterwards behaves the same.

No other file needs to change, because every renamed identifier is a local, a lambda parameter, a pattern variable or a local function. Nothing public or bound from XAML is touched. `IsLastItem`, `OnInvoiceSelectedCommand` and the command properties keep their names. The `TextProvider` keys such as "PurchaseLimitExceed" and "DonationAmountError" are unchanged too.

Since behaviour must not move, the tests should pin down the existing outcomes rather than anything new. A student quantity increase at or over `QuantityAvailableToStudent` should still show the limit message and clear `IsBusy`. A donation amount outside a non-zero min or max should still reset the custom amount and send nothing. An `AmountModified` of -1 should only remove the line. Adding funds should publish `CartAmountMessage` with the basket count only when `basketResponse.Succeeded` is true. Tapping an invoice should open payment options only when `CanSelectPaymentOptions` is set. A clean build plus those cases should show the renames are purely cosmetic.